The command handler that drives view actions by name looks up the same method or field by reflection twice: once in the case guard and again in the case body. This makes "click" and "toggle" verbose and wasteful. They should read cleanly and do each lookup once, with the same behaviour for every command.

Right now the "click" guard checks that `view` is non-null and that `view.GetType().GetMethod(target[1], Type.EmptyTypes)` exists. The body then repeats that lookup before invoking the method. "toggle" works the same way: its guard fetches the field value and tests `is UIToggle`, and the body fetches and casts it again. I want each lookup done once, next to where `view` is resolved, so the guards just compare to null.

I'll compute the method and the toggle with null-conditional access on `view`. The index into `target[1]` matters here. `view` is only non-null when `target.Length == 2`. With `?.`, a null `view` skips the whole chain, argument included, so the index can't go out of range. Using `as UIToggle` keeps the old rule that a field holding something else is ignored.

These lookups now run for every command, including "back" and key presses. That costs little, but it's probably worth checking that nothing there can throw for odd names. A test should cover three things. "click" on a known method invokes it. "toggle" flips the toggle's value. Both commands do nothing on an inactive view, a missing member, or a target without a dot.